Cleaning up a Unity object currently means writing the helper class name and passing the object, as in UnityEngineExtends.Destroy(obj). I want obj.Destroy() and obj.DestroyImmediate() directly on any Object, keeping the skip for null or already-destroyed objects, so cleanup code reads naturally.

Destroy and DestroyImmediate in UnityEngineExtends are plain static helpers taking an Object. Each destroys only when _obj != null, so a null or already-destroyed object is skipped. The class is already static and non-nested, so putting this on the first parameter is enough to make both extension methods. Existing calls through the class name still compile unchanged. I am not adding separate wrapper methods, because that would duplicate the null check. I also update the class and Destroy summaries to mention the new call form.

Calling an extension method on a null reference does not throw, since the call is static. The existing null check then handles it, just as in the static form. Unity's overloaded equality also makes destroyed objects compare equal to null. Object's own Destroy is static, so obj.Destroy() should bind to the extension. Inside classes derived from Object, though, an unqualified Destroy(x) probably still resolves to Object.Destroy, which is worth keeping in mind. A test should check that obj.Destroy() and obj.DestroyImmediate() run without error on a live object, on null and on an already-destroyed object, and that the static form still works.